Burgers on the grill sometimes never burn and stay in their slot indefinitely, blocking it. The burn check can miss the exact tick when a burger reaches its burn time, and once that tick passes it never fires. Separately, when burgers are in both slots, tapping the second one can miss or land in the wrong place, because its tap area moves with the first burger's pulsing scale. Overdone burgers should always be removed once their time is up, and the second slot's tap area should stay where its burger is drawn.

Each slot's progress grows by 1 per fixed tick, but burning is checked in OnGUI, and the check is burger1Progress == burnSteptime (and the same for slot 2). OnGUI does not line up one-to-one with fixed ticks, so it can skip the tick where progress equals burnSteptime exactly. After that the equality never holds again and removeBurger1 or removeBurger2 is never called. The doc comment even warns that burnSteptime must stay a whole number for the == to work, which shows how fragile the check is.

I'm changing both checks to >=, so the first OnGUI call at or past the threshold removes the burger. I'm not moving the check into the fixed update. That would change when removal and its side effects happen relative to drawing, and >= fixes the same case with much less change. I'll rewrite the comment so it explains the >=. I should confirm that removeBurger1 and removeBurger2 clear the slot's enabled flag or its progress. Otherwise >= would call them on every later frame, where == only ever fired once.

The second problem is the order of things in the slot 2 block. GUI.matrix is reset to identity only after the slot 2 GUI.Button call and just before ScaleAroundPivot. So the button is hit-tested under whatever scale slot 1 left behind. Moving the reset above the button fixes the tap area, and slot 2's own scale still applies to its drawing. A test should cover two cases. First, progress jumping from below burnSteptime to above it must still remove the burger. Second, slot 2's button rect must respond at its unscaled position while slot 1 is mid-pulse.